In the VeltaLix forecast grid, changing the channel selection leaves the rows and the data out of step. The "Total" row stops being last, so the wrong rows get hidden or shown next to the channel list. The data shown for the selection also drops a real channel whose id is 1, while the Total entry gets through. After any selection change, Total should stay last and every row should match its channel. Only the Total entry should be left out of the data.

When the selection changes, the update re-sorts `_channels` with the same keys `ConstructGrid` uses. It does this because the loop that follows pairs `spChannels.Children[i]` with `_channels[i]` by position. The sort currently runs over the whole list, including `dummyChannel`, the Total entry. Total probably has no entry in `_chGroupsDict`, so it gets national false and priority -1 and is then ordered by its name among the ungrouped channels. That is not where `ConstructGrid` puts it, which is last. From that point on, every index after Total's new spot points at the wrong child, and the visibility changes land on the wrong rows.

I'll take `dummyChannel` out before ordering and append it afterwards. That matches `ConstructGrid` more plainly than adding a special sort key that pushes Total to the end. The filter uses reference inequality, so it relies on the list holding that same instance. I still need to check that `ConstructGrid` always includes it, because otherwise appending would add a child-less entry.

The data filter compares `kv.Key.chid != 1`, but Total is chid -1. So a genuine channel with id 1 vanishes and Total is kept. That comparison should be against -1, and the comment needs fixing to match. The file also gets a `Border` alias to `System.Windows.Controls.Border`, probably to settle a clash with `OfficeOpenXml.Style`.

Tests should cover three things. After a selection change, Total is last and each visible row matches a selected channel. A selected channel with chid 1 keeps its data. The Total entry never shows up in the filtered data.